Tests that need a logged-in player each repeat the login steps themselves. Out-of-process players type credentials and click the login button. In-process tests copy what the LogIn scene does before loading the next scene. The copies drift and bury each test's intent. Logging in and entering a scene should each be a single shared step, so the tests stay short and consistent.

In the store tests, the out-of-process helper types the name into EmailInput, "secret"+name into PasswordInput, clicks LogInButton and waits for "scene: Saloon". The in-process IAP test does more by hand. It sets PLAYERPREFS_FILE to a fresh temp path, calls ServerHelper.Server.LogIn and waits for LoggedIn. Then it resets InfoHolder from CurrentUserInfo, installs Host.Scenes and calls EnginePlayer.LoadScene("StoreIap"). The social-link test repeats that sequence and also connects Photon's CloudConnect. The two-player test types a different email form and waits for NameLabel. I want one login call on the host process and one scene-loading helper on InProcess, with a flag for connecting Photon when online. That way the "what the LogIn scene does" knowledge lives in one place. I'll reuse the existing InProcess.LogIn rather than add another variant.

There are edge cases. InProcess.LogIn waits only until the status leaves LoggingIn, not until it is LoggedIn. So a failed login now surfaces later, when reading CurrentUserInfo. The two-player test used "@example.com" emails and a NameLabel wait, while the store test used a bare name and a scene wait. The shared host login has to satisfy both, and that still needs a look. Dropping the PLAYERPREFS_FILE setup assumes fresh prefs are handled elsewhere, probably in shared setup. I need to confirm that before relying on it. The tests should still reach Store, StoreIap and Saloon with the right player info loaded.